The bank-import matching dialog spells out the fully qualified global::Utils.Functions path for each amount label it formats. This is inconsistent with the project-wide cleanup toward short, using-based references. Simplify these calls without changing the displayed amounts or how the open amount is computed.

The setup code fills lblSelectedAmount_Debit, lblSelectedAmount_Credit and lblSelectedOpenAmount through global::Utils.Functions.MakeDouble. The open amount is debit minus credit, and RecalcDifference later reads that label back. The global:: prefix is noise here. The other forms being touched alongside are also being switched to call Functions and FinFunc unqualified, so I want the same short form in this file. Text and arithmetic stay exactly as they are. Only the way MakeDouble is named changes.

The risk is name resolution. I still need to check that this file has a using for Utils. If it doesn't, I add one. I also need to check that no other Functions is visible from inside ima.Financial.Bank.BankImport or its parent namespaces. The global:: form probably existed to skip exactly that kind of clash. Because the generated text is identical, a test should confirm that the three labels show the same formatted strings as before for a sample debit and credit. It should also confirm that RecalcDifference still parses the open amount back correctly.